The test that plays a level and exits back to town only checks that the scene is the town and that the match-3 level counter reads "2". It never checks where the town puts its characters on return. Character 101 should be staged at navigation point 2, as the back config of PBInitCharacterConfig says. A regression in that staging would pass silently today.

Right now, after the exit button on LevelFinished is invoked, the test waits until Host.Scenes.AtTown() is true and LevelLoading is hidden, then reads the btn_match3 Level text. Character positions are never looked at. The behaviour I want to pin down is the back config in PBInitCharacterConfig. It should place character 101 at nav point 2 when the player returns from a level, and I want the test to fail if 101 lands somewhere else.

I won't read 101's position after the wait finishes, because the character may already have moved by then, and its final spot isn't what I care about. Instead I'll sample inside the same Host.Program.Run predicate. The first frame where CharacterManager returns 101 and its gameObject is active is the frame I record transform.position, and only that first sample is kept. If 101 never shows up active, the recorded value stays null and the equality check fails. The expected value is NavigationPointManager.GetInstance().GetNavPoint(2).position, compared as a Vector2.